In the DWG export path, the options variable is declared non-nullable and then given null through a null-forgiving operator, even though the code relies on it being null when no setup is named or the lookup fails. The declaration should tell the truth so nullable analysis stays useful.

Right now dwgOptions is typed as a non-nullable DWGExportOptions and set to null! both at its declaration and in the catch around GetPredefinedOptions. The code after that checks dwgOptions == null, and the comment there says this check catches three cases: no setup was named, the lookup threw, or it returned null. So null is a real, expected state. Using null! hides that from the compiler. It also makes the null check look redundant, and nothing would warn if someone later dereferenced the variable before the fallback.

I'll declare it as DWGExportOptions? and drop the operator in both spots. That way the later check narrows it for the compiler instead of papering over it. Behaviour doesn't change. After the fallback, code that uses dwgOptions should see it as non-null, but that still needs a compile to confirm there are no new warnings. The related renames elsewhere are clarity-only.